A negative number entered when creating the array is accepted and stored as the size. The same goes for the second size in the merge option. Both prompts should refuse a negative value with the usual out-of-range message and leave the array as it was, the same way they already refuse oversized values.

When the array is created, the code only rejects `newSize > 100`. Anything else gets stored, including a negative value, and the comment above the check even says so. A negative physical size makes no sense and probably breaks the loops and bounds that depend on it later. The merge path has the same gap. It only checks `size + size2 > 100`, so a negative `size2` passes and even makes that sum smaller. I'll add a `< 0` condition to each existing guard so it goes down the same refusal path: the same "Sorry, value is out of Range defined size" message, with the array left untouched. I'll keep zero as a valid size and reword both comments to match.

The test for refused sizes should enter 101, then -3, then -1 in succession. It should check that the refusal message appears exactly three times, that the physical size still reads 0, and that no elements were printed.